Hosting a multiplayer game works up to the lobby. Past that, several things go wrong. Creatures that despawn and come back when their tiles reload are not run or known by name again. A thrown item can fail to hurt a wolf. After quitting a hosted game, the menu's multiplayer window is left in a bad state, so hosting again or starting a single-player game goes wrong. We want a hosted game to behave like a normal one: night, map, building, creatures, combat and quitting should all work. This needs test coverage so hosting stops regressing unnoticed.

The multiplayer tests today cover opening and closing the window, creating and leaving a lobby, and joining a listed match. None of them starts a hosted game and plays it. I want a helper that does what a player does. It fixes the random seed, hosts "Wolves", clicks Ready and Start, waits, presses Space past the controls overlay, waits again, and returns the object tagged Player. Every in-game test then starts from the same standing player. The mouse-aiming helper currently lives privately in the single-player test class. I am moving it into the shared Game helpers so these tests can aim a throw too, and the old callers will use it there.

The creature test is where the real bugs sit. Creatures come from a pool. When one is pushed back, CreatureLogic.OnPush removes it from the CreatureManager by ID, but it never tells the manager the creature was disabled. It also leaves aiBase.IsEnabled as it was. On reuse, CreatureTransform registers itself in Start. Start runs only once per object, so a pooled creature that is re-enabled is never added to Creatures again. The fix has two parts. OnPush reports the disable when the AI was enabled, then clears IsEnabled. CreatureTransform moves its setup to OnEnable. Its wait loop becomes a do-while, so it always yields at least one frame before checking for the manager. I think that delay probably matters, because on re-enable the name and state may not be settled yet in the same frame. The test puts the player on the first WolfDen tile it finds, then holds S and W so tiles unload and reload. Every living creature within 20 units must then be in Creatures under its CreatureID and must have aiBase.IsEnabled.

For the thrown stick, CreatureManager sends Cmd_CreatureGetHit with attack.Target.startTilePos. The target of a hit is not the right source for that tile. Taking startTilePos from the creature's own actorLogic, found through Creatures[name], uses the creature being hit. The test places the player 4 units from the nearest wolf, aims just above it, holds Mouse1, and expects its health to drop below the maximum. That test leans on CreatureTransform registering correctly, since the lookup by name must succeed.

Quitting is the other gap. The window is a NetworkLobbyManager, and it probably survives into the play scene. After quitting to MainMenu, the menu may then find a stale singleton and not host cleanly. The handler that already cancels a pending join will also destroy the window once the loaded level is playScene. The test quits through the pause menu. It checks that MainMenu is active and that no MultiplayerWindow exists. It then reopens the window and checks that NetworkManager.singleton is that new instance with a server list. Finally it starts a single game and checks the StartCamp tile at 20,20 and the spawn position at 1025, 0, 1025.

The remaining tests pin down behaviour I expect to hold, so it stays that way. After 3000 frames it should be night on day 1, with Eff_NightCold on the player, and the map should show a playerIcon. Building a shelter should cost wood once, leaving 5 of 20. The shelter should be at level 1 and owned by the builder. A campfire should burn, with exactly one BonfireLogic in the scene. Every new test also asserts that Engine.errorCount has not grown.

I am also covering three smaller cases. With the search field selected, Escape belongs to the field, so the window stays open until focus moves to the list. Creating a game again after leaving one should work. A joined match's listing should still read "Bears" after a Refresh.